The desktop control still reaches its breadcrumb entries through the old Items member. The breadcrumb now exposes that collection as TagList. The desktop must use TagList so it builds again and so removing a view still drops the matching breadcrumb entry.

Today, when a view is removed, the code lowers currentLevel. It then calls BreadCrumb.Items.RemoveAt(index) and raises the tab header change with CurrentDesktopModel.Name. The comment relies on the breadcrumb entries staying aligned one-to-one with ExtraElements, so the removal has to happen at exactly the same index. I keep the index and the order of operations as they are and only point the call at TagList. Rebuilding the whole breadcrumb or always dropping the last entry would break that alignment. Removing at index still requires index to be inside TagList's range, which the alignment invariant is meant to guarantee.

Every other Items use across the desktop partials moves to TagList in the same pass. I also need to review the TagViewModel property renames (Id to Identifier, Text to Caption) wherever tags are built. I bring in System.Windows.Controls here, probably for a type this file now references. I still need to confirm it creates no name clash with the existing imports and aliases. A test should close a middle view and check two things: the crumb at that same position disappears, and the header becomes the desktop model's name.